The survey data layer does not agree with the device states the rest of the program uses. After a scan, a timeout or a recovered error, devices are left in states the status column and band filters don't recognise, so scanned devices never show as scanned for the 2.4 GHz or 5 GHz band. The Standard edition also fails to hide devices in the education vendor group. Survey results should land in the proper waiting, scanned, no-data and network-error states, Standard should hide education-group devices, and tests need to be able to shorten the 120 s survey timeout.

Today DataManager assigns device states by the older names. A device still Updating when the survey times out gets OK if its ScanData holds at least one AP, NoSurveyData if it was found without data, and Unknown if it was never found. A fresh AP list gets OK, or NoSurveyData or Unknown when it is empty. A device recovering from NetworkError or NotMonitor goes back to NotSurveyed or OK. The Device status set the tests expect is WaitScan, Scanned (narrowed by the setter to ScannedBand24 or ScannedBand5 from the AP list), NoData and NetworkError. So I map each old state to its counterpart: OK becomes Scanned, NoSurveyData becomes NoData, Unknown becomes NetworkError, and NotSurveyed becomes WaitScan. Assigning Scanned is important because the band narrowing happens only through that value. A device never found now reads NetworkError, which matches what the user actually needs to fix. I keep the three branches and the found/not-found split exactly as they are.

The Standard filter has a real logic error. It tests (VenderId & EducationGroupVid) != 1. If the mask does not have bit 0 set, the masked value is never 1, so the test is always true and no device is ever skipped. The fixture's education device has vid 0x0801, and the comparison against 1 almost certainly never matches it. I want the plain bit test, == 0, so a device is shown only when it has no education-group bit. I am not changing the Education case or the editions that show nothing.

The survey timeout is currently 120 s, and the presenter owns that value. I am adding a public static SurveyTimeout on DataManager with the same default so the service tests can lower it (their fixture uses 10 s) without waiting two minutes. The place that actually arms the timeout still needs a look to make sure it reads this field and not its own constant. I am leaving the presenter's copy alone, but the two values have to stay in sync, which is why the comment names it.

The tests should pin down several things. A timed-out device that has APs ends up in a band-narrowed Scanned state. A found device without data ends up NoData, and one never found ends up NetworkError. A recovered device returns to WaitScan or Scanned depending on whether ScanData exists. With the Standard product id, the device with vid 0x0801 is hidden while vid 1 and vid 2 devices stay listed.